In the IP address entry control, the flag that decides whether a keystroke gets swallowed has a name that says the opposite of what it means. It is set when the key pressed is neither a top-row digit, a keypad digit nor Backspace, and the KeyPress handlers then suppress the character. Yet its name says a number was entered. Anyone reading the four KeyPress handlers is misled about which keys get blocked. The flag should be renamed so its name matches its meaning, with no change in how the control accepts or rejects input.

Today `txtIP1_KeyDown` clears `isNumberEntered` and sets it to true only when the key code is outside 48–57 and outside 96–105 and is not `Keys.Back`. So the flag is true exactly for non-digit, non-backspace keys. The KeyPress handlers for txtIP1 through txtIP4 all set `e.Handled = true` when the flag is true, which throws away the character. The behaviour is coherent, but the name states the inverse. A reader who trusts the name would think digits are being suppressed. The comment in txtIP1's handler, which says '.' is suppressed by the flag yet still moves focus, only reads correctly if the flag means "non-number".

I'm renaming the field to `isNonNumberEntered` and updating every use: the declaration, both assignments in the KeyDown handler, and the four KeyPress checks. I could instead invert the flag's meaning, keep a positive name like "digit entered" and negate it in each KeyPress handler. That touches more logic and makes each condition harder to compare with the KeyDown test, so a plain rename is the smaller, safer edit. It's a private field, so nothing outside the class can depend on the name. I should still search the project for any other reference, such as a designer file or another handler wired to these boxes, since only this part of the class is in front of me. The control's other keyboard handlers probably need a glance too.

Behaviour must stay identical. The edge cases I want covered are: Backspace still gets through, '.' is still suppressed but moves focus forward when the caret is at the end of a non-empty box, and keypad digits are still accepted. A test should send top-row digits, keypad digits, Backspace, a letter and '.' to each box. It should assert that only digits and Backspace change the text and that '.' advances focus as before.